Today only the CCTV devices document has an organizations tab. It lists the organizations a device is assigned to, with the access level each one was given. The visit zones, alarm system terminals and fire protection system terminals documents have no such tab, even though organizations are assigned to those objects too, in the organization's dialog. An operator who looks at a zone or terminal cannot see which tenants hold it. Each of those documents should get a read-only organizations tab that behaves the same way as the CCTV one. The document tab tests should check it.

CctvDeviceOrganizationAssignedListViewPresenter currently does everything itself. It derives from EntityAssignedListViewPresenter over ICommonOrganizationAssignedListView and OrganizationCctvDevice. GetAssigned walks every organization from IRacsOrganizationsService.GetAll, flattens GetCctvDevices for each one, and keeps the links whose CctvDeviceID matches the device id. FillControls fills the organization list, the OrganizationAccessLevels items, and the rows cast to OrganizationObject. Almost none of this is specific to CCTV. Only two things are: which per-organization link query to call, and which ID field on the link names the object.

I need the same tab for visit zones, alarm system virtual terminals and fire protection system virtual terminals. Copying the presenter three more times would give four copies of the same scan-and-fill logic. I will pull it into an abstract generic base instead, constrained to OrganizationObject. The base keeps the Organizations accessor, GetAssigned, FillControls and the ICommonOrganizationAssignedListViewEvents implementation. Each subclass overrides LinksOf(organizationId) and ObjectIdOf(link). The CCTV presenter shrinks to those two overrides plus its SystemObjectCode, and its behaviour stays the same. The new presenters map to GetAssignedVisitZones/VisitZoneID, GetAssignedAlarmSystemVirtualTerminals/AlarmSystemVirtualTerminalID and GetFireProtectionSystemVirtualTerminals/FireProtectionSystemVirtualTerminalID. Each new presenter probably needs its own SystemObjectCode, as the CCTV one has; I still need to check where that is declared. I also need to wire the new tabs into their documents' views.

The scan calls GetAll once per GetAssigned and again in FillControls. With few organizations that is acceptable, and it matches what CCTV does today. For tests, tabs now need different column headers, so TabColumns should take tab/header pairs. A Tenant helper saves an organization and a link with an access level of 1. Then each document's tab should list that tenant for the focused object and should not list organizations linked to other objects.